The reward-merging loop over param.RewardAll uses a local boolean named only "flag". From the name alone it is not clear what the value records. It should be renamed so that it plainly says whether the incoming reward has already been dealt with, which makes the merge logic easier to read. Behaviour must not change.

The loop walks param.RewardAll. For each entry, a local bool starts false. It is set true when the entry is Money. It is also set true when an existing entry in the collected list matches on ID (plus whatever other condition that comparison carries), in which case the incoming Count is added to that entry. The bool is then checked, and only unhandled entries are appended to RewardAll_Collect. So the bool really means "this reward has been handled" (skipped or merged), and "flag" hides that. I'm renaming it to isHandled and keeping the structure as it is. I'm not restructuring it, for example with an early continue for Money or a separate lookup, because this is a pure readability pass. Other generic "flag" locals across the Field and Tower code get similar meaningful names.

The comment above the loop notes that the merged item is the same object as param's own item, so param's Count rises too. That aliasing stays exactly as it is, and I'm deliberately not addressing it here. Since only a name changes, tests just need to confirm the existing results: Money is never collected, matching items have their counts summed, and new items are appended.